The colour-conversion wrapper does not build. In the ICC header class, the COM-facing properties for rendering intent, media attributes, profile flags, platform, PCS, colour space and device class are declared with the wrapper's own enum types, but they hand the toolkit's enum values straight through in both directions. The header rebuild does the same in the other direction. The view condition's illuminant type has the same mismatch. A COM client should be able to set these header fields, write an ICC profile to a file, read it back and get the same values.

The header wrapper keeps a toolkit `IccHeader` in `_theObject`, and each property forwards to it. The getters for `RenderingIntent`, `Attributes`, `Flags`, `Platform`, `Pcs`, `ColorSpace` and `DeviceClass` return the toolkit's value as is. The setters assign `value` back to the toolkit object. The public side of these properties uses the wrapper's own enums, such as `FendeVio.IccRenderingIntentType` and `FendeVio.IccColorspaceType`. These enums share names with the toolkit's enums in `Leadtools.ColorConversion`, but they are different types. C# has no implicit conversion between two enum types, so none of these accessors compiles.

The rebuild method has the same problem in the other direction. It calls the toolkit `IccHeader` constructor with the wrapper's own `DeviceClass`, `ColorSpace`, `Pcs`, `Platform`, `Flags`, `Attributes` and `RenderingIntent`, which are wrapper enums, where the constructor wants toolkit enums. `IccViewCondition` has the same fault in its constructor and in its `IlluminantType` accessor.

One option is to retype the COM interface members as the toolkit enums. That would expose a foreign type in the COM contract and change what clients see, so I won't do it. Another option is a switch per member that maps names. That is a lot of code, every new enum member would need an edit, and it does not cope well with flag combinations. I will use an explicit cast at each crossing point instead. Each getter casts to the `FendeVio` enum, each setter casts to the `Leadtools.ColorConversion` enum, and the constructor arguments are cast to the toolkit types. This follows the pattern that already exists for the `IccXyzNumber` and `IccDateTime` arguments, which are cast via `TheObject`.

An enum cast keeps the number and drops the name, so it only works if each wrapper enum uses the same underlying values as its toolkit twin. I still need to check this for every enum involved: profile class, colour space, platform signature, profile flags, media flags, rendering intent and standard illuminant. Many ICC values are four-character signatures, so one mistyped constant would silently give a different member instead of failing. For the two flags enums the cast passes bit combinations through unchanged, but only if the bit positions match. A value with no named member in the target enum still casts without complaint. The rebuild also still reads `_theObject.ProfileId` and `_theObject.Reserved`, and its own comment warns that this throws when `_theObject` is null. That deserves a separate look, but this fix does not touch it.

The same cast treatment is needed wherever else in the project the wrapper enums meet the toolkit ones, starting with `IccViewCondition`. Other wrapper classes probably have the same mismatch, and the project will not build until all of them are fixed.

A test should act like a COM client. It should create an `IccProfileExtended`, set `DeviceClass` to `DisplayClass`, `ColorSpace` to `RgbData` and `Pcs` to `XyzData`, add a copyright text tag, and write the profile with `GenerateIccFile`. It should then read the file into a fresh instance and assert that the three enum values come back unchanged. It should also assert that the header `Size` equals the file length and that the tag is present. This checks both directions of the casts, but it cannot confirm that the numeric values agree with the toolkit's, since each cast keeps the number either way. A converter round trip from RGB to CMYK and back in the same test class would show that the rest of the assembly works once it builds.